The pagination test leaks state into the rest of the suite. As soon as it sets up a fake HttpContext, System.Web starts up, and under Mono the ConfigurationManager switches to reading the web configuration. Clearing HttpContext.Current afterwards does not undo this, so other tests can no longer find their connection strings. The result depends on test order, which makes the suite flaky. The pagination test should still check the same links and active-page markup, but running it must leave no lasting effect on configuration for any test that runs after it.

Right now PaginationKeepsQueryAndMarksCurrentPage assigns HttpContext.Current directly in the test's own app domain. It does this twice: once with a search URL carrying "wd=a&page=2", and once for the manage URL. In between it calls PaginationHelper.GetPagination and GetManagePagination. At the end it sets HttpContext.Current back to null, and a comment explains that a lingering context makes ConfigurationManager read web config. The real problem is that nulling the context is not enough. On Mono, once System.Web has initialised, the ConfigurationManager stays switched to web configuration for the whole domain, and later tests still lose the connection string. The first assertion, GetPagination(1, 1), also runs against the search context, which is not really the intent.

A cleanup hook or test ordering would not help, because the side effect cannot be reversed inside the process. The clean fix is to give each simulated request a throwaway AppDomain. I'll add a private static helper, PaginationFor(url, page, totalPage, manage). It creates a domain using the current SetupInformation so assembly probing works, builds the fake request object there via CreateInstanceAndUnwrap, calls it, and unloads the domain in a finally block. The object living in the other domain has to derive from MarshalByRefObject. Its arguments and return value are strings, ints and a bool, which marshal without trouble. Inside that object I build the HttpRequest from the URL and pass the query as new Uri(url).Query without its leading '?'. That way each call passes only one URL instead of a URL and a separate query string. I need to add `using System;` for AppDomain, Uri and MarshalByRefObject.

One edge case is the URL with no query, for the single-page case and the manage case. Uri.Query returns an empty string there, so trimming is harmless. The helper class is public and nested inside the test class, and CreateInstanceAndUnwrap finds it by FullName in the same assembly. Creating a new domain per call costs something, but there are only three calls.

The assertions stay the same. A single page gives an empty string. Page 2 of 3 keeps wd=a and rewrites to Page=1 for &laquo;, marks page 2 active, and links Page=3 for &raquo;. Manage page 1 of 2 has no &laquo; and links "/Manage/Articles?Page=2". What really needs pinning down is that other configuration-reading tests pass no matter the order. This test just has to keep checking the markup.